In the merge logic for selected physical inventories, the loop variable over SelectedItems is called physicalInventoryViewModel, though it holds a selected item. That name misleads readers into thinking it is the main view model. It should be renamed to say what it holds, with behaviour unchanged.

In the merge routine, the code walks SelectedItems with a loop variable named physicalInventoryViewModel. For each one it walks PhysicalInventoryModel.PhysicalInventoryEntries and looks up a matching entry in physicalInventoryEntryList by ItemId. The name echoes the this.physicalInventoryViewModel field used elsewhere in these view models, so it reads as if the main view model is being used. It is actually one element of the selection. I will rename it to selectedPhysicalInventory and update the one inner reference to it. The loop body and the FirstOrDefault lookup stay as they are.

Other spots get the same cleanup: a local that shadows this.physicalInventoryViewModel becomes physicalInventoryCountViewModel, and the filter-builder locals get names matching their roles. All of this is a rename with no logic change, so no new test is needed. The existing merge and filter tests should still pass, and a build should confirm nothing else used the old name.